For STEP input with imperfect bundles, the cleanup before the concentricity scan deletes the wrong regions: the first N objects rather than the imperfect ones. Sound geometry is lost, and the imperfect bundles can still mark the part non-concentric. Only the imperfect bundles should be removed.

Today the loop runs i from 1 to imperfectBundleCount. It reads imperfectBundles[i] as a string and throws it away, as the comment admits. It then looks up object2Region[i] using the loop counter. So it deletes the regions of objects 1..N whatever they are, and which bundles were recorded as imperfect never affects what is deleted. I want imperfectBundles to hold the object index of each imperfect bundle as an int. Then the region lookup goes through that stored index, object2Region[data], instead of through i. Parsing the existing string would also work, but holding ints removes a conversion step that can fail. I still need to check the declaration of imperfectBundles and the place that fills it, so that it records the object number with the same 1-based indexing as object2Region.

There are edge cases to look at. Two entries could map to the same region, which would delete it twice. I also need to confirm whether deleteXMLObject renumbers the remaining regions, because that would make later lookups stale. A test should use a STEP part whose imperfect bundles are not the first objects. It should check that exactly those regions disappear and that the concentricity result then depends only on the remaining geometry.